The brush converter for validation errors throws when a control's errors contain nothing built from our validation model, for example a plain string error or a binding exception. Instead it should return no brush, so the UI keeps working without a severity colour.

The converter projects each error's ErrorContent, keeps only the ValidationErrorModel entries, and takes the maximum Severity. Severity is a non-nullable enum, so when the filtered sequence is empty, Max has no element to return and throws. That happens whenever the error list holds only foreign error content. The switch after it already sends anything outside its three cases to null, which is the result I want for this case too.

I plan to cast each severity to ValidationErrorModel.ErrorSeverity? before calling Max. Over nullable values, Max of an empty sequence gives null instead of throwing, and the switch then falls through to null. A separate Any check would mean a second pass over the errors. DefaultIfEmpty would put in the enum's default member, which might be one of the coloured cases and would then colour the control wrongly. I will update the comments to say null now falls through as well. A test should check three things: a list with only string ErrorContent returns null without throwing, a mixed list still picks the highest model severity, and the existing red-brush branch behaves as before.